The soldier brain still reads enemies, weapons, clothes and stage set points from the game-data tables as if they were untyped containers, adding an `as` cast on every lookup. Those tables now hand back the right value types, so the casts only add clutter. They also suggest a lookup might quietly yield null, which misleads anyone reading or changing the spawn, weapon and drop logic. I want every such lookup in this class to read the typed value directly, with gameplay behaviour left exactly as it is.

Across this class, every read from GameData.enemies, GameData.weapons and GameData.clothes, and from Brain.currentStage.setPoint, carries an `as` cast to the value type: EnemyVO, WeaponVO, ClothVO or SetPointVO. These reads sit in many places. They cover preloading the soldier and boss prefabs for a stage, building createEnemyPoint from the set points, and setting up the player icon and level display from the cloth and weapon. They also cover spawning soldiers and bosses, initialising the enemy attack system from enHp and the other stats, and swapping, resetting and picking up weapons. Finally they cover enemy weapon and item drops and computeStarCount.

These casts only make sense if the collections hand back object. The rest of the project should now expose them as typed collections, probably a string-keyed dictionary of each VO type and a typed list for setPoint. This class changes on its own, so the typed declarations have to be there already or the code stops compiling. I still want to confirm each of the four declarations before touching anything. Once the indexer already returns the VO type, `as` from that type to itself is an identity conversion. It does nothing at runtime, but it still tells a reader that the value might fail the type check and come back null. No code path here checks for that null anyway: every result is dereferenced straight away.

The fix is to drop the cast at each of these lookups and assign the indexer result directly. I considered switching to a hard cast, or adding TryGetValue with a null check, but neither fits. A hard cast is just as redundant. TryGetValue would change behaviour on a missing key, while this task is purely a cleanup. Missing-key behaviour is already set by the collection type. With a typed dictionary, an unknown enID or weaponID throws from the indexer whether or not the cast is there. Removing the cast neither adds nor hides any failure.

The casts on Instantiate and Resources.Load results are a different case, for example `Instantiate(bossPrefabs[rdResult]) as GameObject` and the `(GameObject)` cast on the loaded weapon prefab. Those APIs return UnityEngine.Object, so the casts are doing real work and they stay. I'll be careful to remove only the casts on data-table lookups. One lookup declares its variable with a tab between the type and the name, `EnemyVO	evo`. I'll leave that spacing alone and only drop the cast, so the change stays narrow.

Nothing else needs to change. The local variable types stay the same, so everything downstream still sees the same static types: evo.enHp, wpData.weaponPrefabID, spVO.createX and the rest. If any of the four collections still turns out to be untyped, the build will fail at exactly those lookups. That is a better signal than a silent null, and it would point to where the typing still needs work.

For verification, the main check is that the project compiles with no new warnings. After that, behaviour should be identical. A stage with both soldier and boss IDs should still spawn both, with stats taken from the matching EnemyVO. Weapon pickup, drop and reset should still load the prefab named by weaponPrefabID. The player icon and level display should still come from the cloth and weapon entries. Any play-mode or unit test that spawns a known enemy ID and checks the resulting HP scaling by upgradePow would pin this down.